Every form's field handlers save edits through a shared helper with an unreadable name, BAAAABBA1912. The use-case, operation, actor and other detail forms all call it, so anyone reading or debugging how a field edit reaches the database cannot tell what the call does. We want the helper to carry a name that says it updates a field, and every call site across the forms to use that name. Behaviour must stay exactly as it is: the same column names, values and flags, and the same timing of saves.

Today each field handler in this form is a one-line forwarder. The UpdateRecord handlers for Rank, MainActorItemID, Abstract, AsIs, ToBe, PreConditions, StartsWhen, NormalFlow, the three AlternateFlow fields, FinishesWhen and PostConditions pass the sender, a column-name string, the incoming message, null, false, false and the event args to BAAAABBA1912. The two cost handlers do the same from their Leave events, passing the control's GetValue() instead of a message. The operation, actor and project-setting forms follow the identical pattern. One class calls through this, and the others call it unqualified.

The problem is readability, not behaviour. It is unclear why the method has that name. It tells a reader nothing, and since it sits on the path of every saved edit, it is the first thing anyone tracing a save runs into. The comments around the calls already explain the contract: the column name must match the table column exactly. I want the method name to carry that meaning as well. UpdateField fits because the handlers are named Field_X_UpdateRecord and each call updates one field's column.

I am renaming the method itself rather than adding a well-named wrapper that forwards to the old one. A wrapper would leave two names for one operation and keep the unreadable one reachable for new code. A straight rename means the compiler points to every caller I miss, which matters here because the calls are spread across many form files. The signature and argument order stay exactly as they are. No call changes its column string, the null, the two false flags, or where its value comes from. This file's Leave handlers will still post on every focus loss, as the existing comment says. I am not changing that behaviour in this rename.

The declaration probably lives on a shared base form that all these forms derive from, and I still need to look there and rename it. Before doing so I need to check three things. Is there already a member called UpdateField anywhere in that hierarchy or in a derived form, where the new name would clash or be hidden? Is the old name referenced by string anywhere, for example through reflection or designer-generated wiring? Is any overload of it declared separately? The designer hooks events to the Field_ handlers, not to this method, so the event wiring itself should be unaffected. Inside this file, the comment above the Rank call refers to PostUpdate rather than to the helper being called. That wording needs a look so it does not confuse readers once the helper has a real name.

Beyond this file, every other form that calls the helper has to move to UpdateField in the same change, or the build breaks. That includes the operation, actor, class-style and project-setting forms, whether they call it with or without the this qualifier. The further files that change alongside, but that I have not yet gone through, need the same treatment and a search for leftover references.

For testing, the key guarantee is that nothing observable changes. A successful build with no remaining references to the old name is the first check. Beyond that, a test should pin down that editing a field on each form still writes to the matching column with the same value, for example Rank on the use-case form or ReturnType on the operation form. It should also confirm that the cost fields still save their current text when focus leaves them.